The link helpers for audit history records (getting entity links and the added or removed links of a record) can only be called as static helpers with the record passed in explicitly. Callers elsewhere in the audit code want to call them directly on a GraphObject record. This keeps the calling code shorter and easier to read.

GetEntityLinks, GetAddedLinks and GetRemovedLinks are internal static helpers that take a GraphObject record as their first parameter. They read link properties from the record, and the added and removed variants give an empty sequence rather than null when the property is missing. Code that works with history records has to name the helper class at each call. That reads awkwardly beside the record's own methods such as GetAsGraphCollection, GetNestedType and GetOriginalPath. The simplest fix is to mark that first parameter with this, so the helpers become extension methods. Their behaviour, the params linkProps signature and the internal visibility all stay as they are, and existing explicit static calls still compile.

This only works if the containing class is a non-nested static class, so that needs a quick check. I also have to make sure no other GraphObject extension with the same name and signature makes calls ambiguous. No logic changes, so existing tests should still pass. A test can call the helpers in extension form and confirm that a missing removed property still gives an empty sequence.